The test for adding a user through Preferences does two jobs: it logs in as the new user through the login form, then deletes that user from the user list. The name and body mix these two behaviours. I want the test to cover only the admin side: the added user appears in the edit-users list and can then be removed. That keeps a failure pointing at one cause.

The test `AddedUserLogsInAndIsDeleted` adds "Tess Tester" as an admin. It then opens a second `MainForm` and a `LoginForm` on its connection, picks the user from `cbSalesEngineers` and types "secret". It expects no messages, `salesPerson` of "Tess Tester" and `salesUserLevel` of 0. Only after that does it open `EditUsersForm` and delete the user. The login half covers password checking and session setup, which is a separate concern from managing users, and it needs a second connected form. I'm dropping it here, and I'll still check whether login is already covered elsewhere or should get its own test. I'm renaming the test to `AddedUserIsListedAndDeleted` so the name says what it checks.

Dropping the login step opens a gap. Its assertions were the only thing proving the user had really been saved. The deletion loop over `usersListBox` just sets `SelectedItem` when a name matches, so a missing user would go unnoticed at that point. So before selecting, I assert that the list items, read as `ConfigItem.propertyItemName`, contain "Tess Tester". That uses `Cast` and `Select`, so the file needs `System.Linq` in scope, which I still need to check. The delete steps and their assertions stay as they are.